The XML helpers in the provisioning SDK add-in misbehave when nothing is selected, or when serialization or parsing fails. Today the error message box appears, but processing carries on with bad state and can throw again. The wanted outcome is that such cases end cleanly, leaving no stale document behind.

At present SaveXmlDocument calls SelectedObject.GetType() right away, so a null selection throws. When the serialization inside the first try block fails, the catch shows MessageBox.Show(exception.Message) and then falls through into the code after it. That code goes on working with a half-written StringWriter. A later try/catch has the same fall-through. The document field also keeps its old value from the previous selection, so callers can act on stale XML.

I'll reset document to null at the start and return early when SelectedObject is null. Each catch will return after showing the message. That way a failure always leaves document null rather than partly built or stale. I prefer this to wrapping the whole method in one try, because the separate message-per-stage behaviour stays the same.

Whatever reads document afterwards probably needs a look to make sure it handles null. Tests should cover three things. A null selection yields a null document and no exception. A serialization failure yields a null document. A valid object still produces a document.